Several symbology setters check their incoming value against enum members that do not match the names the enums actually declare: STANDARD/FULL_ASCII_CONVERSION, START_CHAR/STOP_CHAR, NO_VERIFY/USS, NO/YES and NO/APPEND_STOP_TO_START. This probably keeps the code from building, and it leaves the allowed range unclear. These setters are Full ASCII conversion, start character, verify check digit, reading range and unconventional. Each one should accept exactly the values from its enum's first member to its last. Any other value should still be reported as code -20, so callers see the same error behavior as before.

Each of these setters calls CheckSymbologyScannerName(_scannerPort) first. It then rejects a value that falls above an upper enum member or below a lower one by calling CheckSymbologySetOrGet(-20) and returning. The comments say this means an out-of-range value made by a cast is never sent to the driver. It throws only when exceptions are enabled. The problem is that the bounds use names like EFullAsciiConversion.FULL_ASCII_CONVERSION and EVerifyCheckDigit.USS. The enum types appear to declare other names: Disable/Enable, DollarOnly/DollarAndAsterick, Disable/ItalianCpi and Normal/Extended. So the references probably don't resolve. I still need to confirm those declarations.

The fix is to point each check at the real first and last members. For Full ASCII and unconventional that is Disable and Enable. For the start character it is DollarOnly and DollarAndAsterick, the latter spelled as declared. For check-digit verification it is Disable and ItalianCpi, and for reading range it is Normal and Extended. I want to confirm that these really are the lowest and highest numeric values in each enum. The comparisons work on the underlying integers, so a declaration order that differs from value order would silently change the range. I could switch to Enum.IsDefined, but I'll keep the existing pattern. It matches the other setters, and the verify-check-digit comment says any value in the range is forwarded as its number, which a range check preserves.

The comments that name the bounds must change with the code. Those are the start-character comment, the verify-check-digit comment and the unconventional comment. Any callers or samples that use the old member names would also need a look. Related cleanups elsewhere, such as removing unused enums, don't affect these setters.

Tests should cover four things for each setter. Both boundary values are accepted and forwarded. A value cast to one below the first member or one above the last is rejected with the -20 behavior. That rejection throws only when exceptions are enabled and otherwise just returns. Nothing is written to the configuration for a rejected value.